The two methods that pass messages between the browser window and the CAD application over WM_COPYDATA are hard to read. The registered bridge message id is held in a local called WM_COMMAND, which looks like the standard Win32 message constant and misleads readers. Other locals, such as sarr, s and mystr, say nothing about what they hold. The receive path also builds a throwaway struct only to read its type. Clean up the naming and this indirection so the bridge code is easier to maintain. Behaviour and the message format must stay exactly the same.

SendMessage registers a window message from appBridgeName and puts that id in cds.dwData. It encodes the message as UTF-8 and copies the bytes into unmanaged memory from Marshal.AllocHGlobal. It then sends WM_COPYDATA to CAD_hwnd and frees the memory in the finally block. The receiving override does the same work in reverse. When m.Msg is WM_COPYDATA, it reads the COPYDATASTRUCT from the lParam and compares dwData with the registered id. If they match, it copies cbData bytes out of lpData, decodes them as UTF-8, deserializes a Classes.BrowserResponse, enqueues it on CADToBrowserActions and calls Activate. None of that is broken. The trouble is readability. The local named WM_COMMAND shadows the meaning of a real Win32 message but holds a RegisterWindowMessage result. The receive side creates a COPYDATASTRUCT only to call GetType on it, when typeof gives the same Type directly.

I am renaming the id to bridgeMessage and the byte arrays to messageBytes and bytes. The unmarshalled struct becomes copyData, read in one step with m.GetLParam(typeof(COPYDATASTRUCT)). I could hoist the RegisterWindowMessage call into a field, since it is called on every send and every receive. I am leaving it as is. Registering the same string returns the same id, so the repeat call is harmless, and moving it would change when registration happens, which is more than a rename. I am also not touching the allocation and free pattern, the encoding, or the JSON type.

Nothing outside these two methods should need changes, because every renamed name is local. A quick search for stray uses of the old names is still worthwhile. A useful test sends a message with non-ASCII text, so that the byte length differs from the character count, through SendMessage into the receiving handler. It should check that the same BrowserResponse comes out of CADToBrowserActions, and that a WM_COPYDATA carrying a different dwData is not enqueued.